The startup flags in Main are misleading. Argument 1 triggers an unmount of the share and argument 2 a mount, but the variables are named as if both were printer mounts, with one oddly spelled. The server-time request is built from a bare numeric code in two places. Anyone reading or changing this has to guess what the values mean. The code should say what it does.

Main sets two booleans, mount_printer and mount_printr2, from integer arguments. The comment just above already explains the real meaning: 1 asks for unmount and 2 asks for mount, and unmount runs first, so passing both remounts the share. The names contradict that comment. I'll rename them to unmount_share and mount_share and update the two assignments and the two if checks that guard the process launches. The ordering of those blocks stays as it is, so the remount-when-both behaviour is unchanged.

In the two places that call nc.CreateCode(8, null, null, null) for the time request, I'll pass (uint)NETClient.Code.server_time instead of the literal. I'm assuming that enum member exists with value 8; I still need to check NETClient to confirm the value matches, otherwise the wire request changes silently. I prefer using the existing enum over adding a local constant even though CreateCode takes a uint, so only the enum needs the cast. A test should check that the bytes returned for server_time are identical to those for 8, and that args "1 2" still unmount before mounting.